The test seeding a deductee in this file still assigns bare integers 1 and 1 to its status and type fields. The neighbouring test files now use named values for such codes. This one should do the same, so the seed reads clearly and keeps compiling if those fields become typed.

The seed loop adds any deductee missing from lDdctees. It builds a Tds_MstDdctee, sets De_Status = 1 and De_Type = 1, and saves it through TdsMstDdcteeSave. The other test files are switching codes such as Ntry_Type, Year_CN and Dr_Cr from literals to named values, and eTds code codes are probably typed in BrileNex.eTds0809.Library. This file doesn't import that namespace yet, so I need to add the using.

The obvious route is to cast the literals. I'd rather use the names, because a cast would hide what 1 means. From the existing labels I read status 1 as a company with turnover up to 1 crore (DdcteeStatus.CoUpto1C) and type 1 as a company (DdcteeType.Co). I still need to check that these members really map to 1, so the stored rows don't change. The test's assertions should pass unchanged, since the data is meant to stay the same.